When the client starts up with a finished capture still waiting to be processed, any outbox files left from an earlier session are held back until that capture is handled. If the capture then writes no sendable batch (for example it holds only oversize observations), the waiting outbox is never uploaded in that session, even though it was ready from the start. Those leftover batches should still go out once the startup capture is done. Separately, the "RoTraffic only" and auto-retry checkboxes should save settings the same way the other settings controls on the main form do.

At startup, if MemoryCaptureController.FindPendingCompletedCaptures() returns anything, the form calls StartNextPendingCapture() and relies on that capture's continuation to start the upload. Otherwise it calls StartUploading(false) straight away. The continuation only calls StartUploading(false) when the result has no Error, Saved is non-null, and Saved.BatchCount is greater than zero. So a startup capture that fails, or saves only oversize files, leaves any outbox that was already on disk unsent. The startup branch deferred the upload, and nothing else picks it up.

I'll have the startup branch decide up front whether an outbox is already waiting, by checking that LocalOutbox.DefaultDirectory exists and holds at least one "pending-*.json" file. That matches the "pending-" prefix the outbox uses for sendable batches, as opposed to "oversize-" files. I'll remember the answer in a form field, uploadAfterStartupCapture, and the capture continuation will start an upload when either the existing batch condition holds or that field is set. It clears the field in the same step, so the override applies once. I prefer this to calling StartUploading before the pending capture runs, because the comment there says the continuation is meant to own the upload, and starting both would race the capture's output against an upload already in flight.

There are some edge cases. The flag fires on the first continuation that runs, whether or not that capture errored. That is intended, because the waiting outbox doesn't depend on the capture succeeding. When several pending captures are drained one after another, only the first continuation uses the flag, and later ones fall back to the batch check. The comment already notes that draining can overlap a running upload, so I probably need to check that StartUploading tolerates being called while an upload is active. The directory check runs on the UI thread, but it is a single directory listing.

The two checkbox handlers currently call ClientSettingsStore.Save directly. I'll route them through SaveSettings instead, so they share whatever that handler does for the other settings. I should read SaveSettings to confirm it saves the whole settings object and doesn't depend on which sender it receives. The upload decision sits in a form continuation and is hard to unit test. The outbox naming it relies on, "pending-" versus "oversize-" files by size, is worth pinning in the LocalOutbox tests, including listings far past the size cap.